When a gift-collect animation sequence in the inbox is cancelled and a new one starts right away, the old sequence can keep running. Each sequence should stop once its own cancellation is requested, even if a new one starts in the meantime.

ShowCollectAnimationAsync loops over the animation factories. Between them it waits 400 on the frame pulse, using a linked source built from base.StopToken and this._animationCancellationTokenSource.Token. It also checks that token's IsCancellationRequested before it continues. Both spots read the field anew each time. If other code cancels the source and then puts a fresh one in the field while this method is awaiting, the running sequence picks up the new, uncancelled token. It misses its own cancel and goes on playing next to the new sequence. Whether the field is really swapped that way still needs a check, but the per-read pattern invites it.

My fix is to capture the token once, into a local animationToken, at method entry. Then both the linked source and the loop check use that local. That ties each run to the source that was current when it began. A test should start a run, cancel it and swap in a new source mid-wait, then assert the first run returns and plays no more factories.